Several call sites still use unclear short names for connection accessors: the timeout check in the connect path, and the forwarder setup that copies the remote host and port. These should call the clearly named accessors so the code is readable and consistent with the rest of the class hierarchy.

In the connect path, the code saves the caller's timeout. If `ef()` returns a positive value, the timeout becomes that value. Otherwise it falls back to `DefaultInterval` when the timeout is zero. From that usage, `ef()` is probably the connection timeout, so I'll call `GetConnectionTimeout()` in its place. The forwarder setup is similar. `Hi` and `Hj` take the remote host and remote port, so they become `SetRemoteHost` and `SetRemotePort`. The `GetRemotePort() > 0` guard stays as it is. The same kind of renaming is going on elsewhere, where `dqf` is becoming `GetConnectionMode()`, for example.

This should be a pure rename with no change in behaviour. I still need to check that `GetConnectionTimeout`, `SetRemoteHost` and `SetRemotePort` exist on the relevant types and have matching signatures. I also need to confirm they do exactly what the old members did, and that no other callers still use the old names. Other short names in this area, such as `UF(rC())`, are unclear too, but I'll leave them for now. A test should check two things: that a positive connection timeout overrides the caller's timeout during connect, and that the forwarder gets the expected remote host and port.